The AmneziaWG engine's start and stop paths are harder to read than they need to be. They build a throwaway local action and then hand it to a background task on a separate line, which leaves oddly named variables such as offlineWait around. We want the same behaviour written plainly, in line with the tidy-up happening elsewhere in the project, so maintainers can follow the service wait logic at a glance.

In AwgEngine, after installtunnelservice runs, the code declares an Action named offlineWait. It opens a ServiceController for ServiceName and waits up to 15 seconds for Running. The next line passes that Action to Task.Run. Stop does the same through a stopWait Action: if the service is not Stopped, it calls Stop unless a stop is already pending, then waits up to 15 seconds for Stopped. The name offlineWait is misleading, because it waits for the service to come online. Neither variable is reused. I'll pass the lambdas straight to Task.Run and drop the named delegates.

The lambda bodies, the timeouts and the StopPending check stay exactly as they are. The surrounding catch still deletes the config file when the service does not exist. The uninstall retry loop is untouched. Task.Run with a statement lambda resolves to the Action overload, so nothing semantic changes. This is purely a readability edit, with sibling files getting similar renames and delegate simplifications. No new test is needed. Existing start/stop behaviour should still pass, and I only need to confirm it builds.